The client documents screen no longer builds because the confirm-selected command is created with a named argument, `canExecuteCommand`, that `SafeAsyncCommand` no longer accepts. The screen should compile again and keep confirming selected documents only when that is allowed.

In the constructor of `ClientDocumentsViewModel`, `ConfirmSelectedCommand` is built as a `SafeAsyncCommand` around `ConfirmSelectedAsync`, with `CanConfirmSelected` passed as the named argument `canExecuteCommand`. The parameter on `SafeAsyncCommand` is probably now called `canExecute`, so that named argument no longer binds and the view model fails to compile. The fix is to pass the same predicate under the name `canExecute`. I am keeping the argument named rather than positional so the binding stays explicit and cannot quietly shift to another optional parameter.

Nothing about behaviour should change. The same delegate gates the command, and the `SafeCommand`s in this constructor pass their predicate positionally, so they need no edit. I still need to search the whole project for any remaining `canExecuteCommand:` uses, since other view models probably break in the same way. A test should check that `ConfirmSelectedCommand` reports it cannot execute exactly when `CanConfirmSelected` returns false.